When the program exits while chats are still open, those chats are not left cleanly before the connection goes down. The user can even be asked about them after the link is already gone. Open chats should be left automatically, without a prompt, while the connection is still up. Separately, modal dialogs in the chat window are shown and then never disposed, so their resources pile up.

Today the only way to leave every open conversation is the logic inside ExitCurrentChat_Click. It asks "您要关闭所有的对话吗？" and only if the user answers Yes does it walk talkGroup and leave each ChatGroup. Nothing outside the chat window can trigger that without the message box. So HJMainForm_Closing tears down communication while chats are still registered, and the leave messages (9106) never go out in time. I'll move the body into a public method on FrmChat that does no prompting, and keep the confirmation in the click handler only. The main form's Closing handler can then call it through FrmChat.Instance when HJSession.Instance.ChatGroupIDs is non-empty, before RemoveCommunictionSystem runs. The summary also names switching users as a caller, and that path probably still needs a look. I'm not duplicating the leave loop in the main form, because the chat window owns talkGroup.

While I'm in the file, LinkWin and both InviteClient dialogs are shown modally but never disposed. I'll dispose each one straight after ShowDialog. They still read InsertUrl or SelectedUser afterward, which should be fine as long as those are plain stored values, but I'll confirm that. A test should show that closing with open chats sends the leaves before the socket is removed, sends nothing when there are no chats, and shows no confirmation box.